The test for saving a career to a new slot only checks that a slot file appears with the team's name in its preview. Nothing checks that this save can be loaded back. The test should cover the whole round trip. After a save to a new slot, the career moves on a day. The title screen on the next start should then offer that save as the newest one, and loading it should return the game to the saved day. This matters because a save that cannot be restored is worthless.

Right now TheCareerIsSavedToANewSlot opens SaveUI, confirms the "save.modal.new" prompt with A, finds the one new slot_*.tfm file, checks its preview name against Team.Name, and asserts SaveUI is still on top. It never leaves the save UI and never reads the slot back as a game. So it would still pass if loading were broken, or if the title screen pointed at the wrong save. I'm renaming the test to say it is a load round trip. After confirming I press B to close the UI. I keep the slot as a bare file name so I can compare it with FileHandler's "RecentPlaying" pref later.

Next I advance with NextDay so the live state differs from the save. Then I load TitleScene and navigate Down three times, then A twice, to reach what I expect is the third button after New Game and New Game+. Whether that button order and the second A confirmation match the title UI still needs a check. I wait until InGameScene is active. The test should pin two things: RecentPlaying equals the new slot, and Today.Time.Day is back to 1, not the advanced day. It also keeps the existing check that EngineHost.Exceptions is empty.